The internal resources class carries a settable culture override that nothing should rely on, which makes its lookups harder to follow than they need to be. Simplify it so the link text and logo always load for the current UI culture. Separately, the language picker should list languages in clear alphabetical order by English name.

The resources class has a static `Culture` property, and `BingLink` and `Logo_63x23_Dark` pass it to `ResourceManager.GetString` and `GetObject`. When that property is null, the resource manager falls back to the current UI culture anyway. So if nothing assigns it, dropping it and using the single-argument overloads changes nothing, and the `System.Globalization` import goes too. Before I delete it, I still need to search the project for any writes to `Properties.Culture`, because those would stop compiling. A test should check that both accessors still return non-null values under the default UI culture.

In the language dialog, I want the order to come from an explicit sort on `EnglishName`, not from the ListBox's `Sorted` flag. Sorting a copy of the incoming list leaves the caller's list untouched. It also means the item matched to `suggested` is selected in the same order the list is displayed.